Each currency in the `ItemID` enum currently has two names. Diamond is both `Zuanshi` and `Diamond`, and coin is both `Jinbi` and `Coin`. The egg-opening screen and its tests mostly use the pinyin names, while the English ones exist only as aliases. Readers cannot tell which name is canonical, and an enum with duplicate values gives no reliable name when printed. I want one English name per currency, used everywhere. The numeric values must stay the same, and the egg-opening behaviour, prices and balances must not change.

Today `ItemID` declares `Zuanshi = 1` and `Jinbi = 2` and then adds `Diamond = Zuanshi` and `Coin = Jinbi`, so two identifiers share each value. `OpenEggUI` uses only the pinyin names. It uses them to set `priceInCoin` when a price's item id matches, to pick the currency sprite, to choose the `itemType` to spend, to fill `diamondNum` and `coinNum` in `RefreshCurrency`, and to filter `ItemCountChangeEvent`s. The egg tests do the same in their balance assertions and their `AddItem`/`UseItem` calls. The English aliases add nothing except a second spelling.

The cause is that the aliases were layered on top instead of replacing the old names, and nothing pushes callers toward one of them. Duplicate enum values are also a quiet trap. `ToString()` and debugger display will show one of the two names for value 1 or 2, and which one is not something I want to rely on. Anything that logs or compares an item id by its name is ambiguous.

I see two ways forward. One is to keep both names and mark the pinyin ones obsolete, which keeps the duplicate values and the ambiguity. The other is to keep the pinyin names and drop the aliases, but those names carry only Chinese comments to explain them. I will make `Diamond = 1` and `Coin = 2` the real members and delete `Zuanshi` and `Jinbi` entirely. The numeric values do not move, so anything stored or configured as a number keeps meaning the same thing. The Chinese comments stay on the lines so the meaning is still documented. `ConstPrice = 3` is untouched.

Removing the old names means every reference has to move. In `OpenEggUI` that covers both price branches for the normal and super slots, the sprite lookups, the spend path (including the comment that names the two currencies), `RefreshCurrency`, and the event filter. In the tests it covers every `ItemID.Jinbi` and `ItemID.Zuanshi`, including the casts `(int)ItemID.Jinbi` used for `AddItem` and the `GetPrice` assertions. Other files outside this screen probably reference the old names too, and the compiler will list them. One thing still needs a look. If any code parses `ItemID` from a string, such as a config field holding the word "Jinbi", it would now fail at run time rather than at compile time. Numeric ids in JSON like `payCfg.json` are unaffected.

Edge cases are limited because the values are unchanged. The `itemType > 0` check in the spend path still relies on `NONE` being 0, and that holds. The event filter still compares the same two values. The default price from `GetPrice(OpenEggFrom.NONE)` should still report the coin id, and a price loaded from a written config should still resolve to the diamond id.

The tests should pin down that behaviour is identical under the new names. The normal open should still leave 240000 coins with "240000" shown in `coinNum`. The short-balance case should still end at 50000. The super open should still leave 160000. The default and reloaded config prices should still compare equal to `(int)ItemID.Coin` and `(int)ItemID.Diamond`. If those pass with only the identifiers swapped, the rename is purely cosmetic, which is the point.